The demo-request option for the HD3 and SD1 products behaves backwards. A user who has never asked for a demo is turned away, while one who already has a stored request is let through again. The option should be offered only until a request is on record.

Both `isHd3DemoRequestAllowed` and `isSd1DemoRequestAllowed` read the product's `IniDoesAlreadyHaveRequest` value. Each returns true only when that value is exactly "1", and their doc comments describe that same backwards rule. The name of the property says "1" means a request already exists, so the check is inverted. `writeHd3DemoRequestRegEntry` and `writeSd1DemoRequestRegEntry` sit right next to these checks, and I think they are what record the "1". I'll confirm that.

The smallest fix is to swap the two return values in each method and rewrite both comments to say the request is allowed until the flag is exactly "1". That keeps the existing string comparison. A missing, empty or other value then counts as "no request yet" and is allowed, which matches the property's name. I still need to check the callers, to be sure none of them flips the result a second time to make up for the old bug.

Tests for both products should cover three cases: no stored value allows a request, "1" blocks it, and any other value allows it.